The player-count menu sets the player mode using names that no longer match the ones the other screens use, such as the game-type and player-setup screens. The whole game should use one consistent set of player-mode names so the project builds and later screens see the expected mode.

Right now the two-player and four-player handlers set Pongout.Instance.GameSettings.PlayerMode to Game_Mode.TWOPLAYERS and Game_Mode.FOURPLAYERS. Elsewhere the mode is compared against or set to Game_Mode.TwoPlayer and Game_Mode.FourPlayer. The setup screen also uses OnePlayer, ThreePlayer and None, and the game-type screen uses LifeBaddle, PointBaddle and TagBaddle. With two naming styles for the same concept, these references cannot all match one enum. The level list built from PlayerMode in a later screen depends on the value set here, so I want this screen to use the same member names.

Adding the upper-case names as aliases would keep the old spelling alive and leave two names for one value. Renaming the references here to TwoPlayer and FourPlayer is simpler. Setting NumberOfPlayers on both GameSettings and NetworkManager stays as it is, and so does opening GameSelectScreen. Any remaining uses of the old names in files I haven't touched still need a search. A test should check that choosing two or four players leaves PlayerMode at TwoPlayer or FourPlayer, with NumberOfPlayers set to the matching count.